The WMF viewer can only be built from an existing System.Drawing.Bitmap. There is no way to create one that draws straight into a new metafile of a given width and height. Users need that to produce metafile output directly.

Its metafile property also keeps its own copy rather than the metafile the viewer actually draws into. Disposing a viewer that never created a tile bitmap or metafile should not fail.

Today DRAROVEL_ViewerWMF has only a bitmap-based constructor. Its metafile property reads and writes an internal metafileHolder field, which nothing ties to the metafile the base viewer works with, probably Metafile2. tileBitmap is declared without an initializer, so it starts out null. Dispose calls tileBitmap.Free() and metafileHolder.Free() unconditionally, so a viewer that never assigned either one would likely throw a NullReferenceException while disposing.

I'll add a constructor taking width and height. It passes a fresh DRAROVEL_Metafile to the base and then calls SetSize, so the canvas is sized the same way the existing resize path does it.

I'll drop metafileHolder and route the property's getter, setter and Dispose through Metafile2. That leaves one metafile, and the property always reflects what is being drawn. I'll give tileBitmap an initializer so it always exists.

I prefer this to null checks in Dispose, because other code that touches tileBitmap then needs no guard. I still need to confirm that Metafile2 is reachable from this class, and whether the base Dispose also frees it. If it does, freeing it again here could be a double free.

A test should build a viewer from width and height and check that the metafile property returns the base's metafile at that size. It should also check that assigning through the property changes what the base uses, and that Dispose runs cleanly on a fresh viewer created by either constructor.